In the crafting window, picking a filter after a recipe is selected rebuilds the list without that recipe, but the old selection remains. Pressing Make then sends a craft request for a recipe the player can no longer see. Changing the filter should clear the selection, so Make asks for nothing.

In CMakingWindow, the filter handler stores m_FilterType and m_FilterSubType and calls SetMakeList to rebuild the recipe list. It never touches m_MakingId. So after a type and subtype click, the recipe picked earlier is still the current choice, even though it is gone from the list. OnBtnMake will probably still act on it. The simplest fix is to set m_MakingId to 0 right before SetMakeList, so a changed filter always starts with no choice. I could instead keep the id when the recipe happens to survive the new filter. But the list is the source of truth for what the player can see, and a blank choice is what the UI already shows. I still need to check that OnBtnMake and any count or detail display handle a zero id without sending a request.

The test should select the recipe, open the filter, click the first type cell and the first subtype cell, then press Make. After running frames, the ITEM net lock must not be held, which shows no request went out. Afterward the test re-selects the recipe and goes on with the count checks.